When the setup method page becomes visible more than once, each visit starts a fresh two-second timer without stopping the one already running. Old timers can still fire, run the pause callback again, and clear the current timer. Each pause should produce exactly one callback, however often the page is shown.

Today HandleVisible assigns a new System.Timers.Timer to _Timer every time it runs, after verification passes. If a previous timer is still pending, its reference is simply overwritten, so that timer keeps running and is never disposed. When it elapses, the tick handler enables the Yes button, stops and disposes whatever _Timer currently refers to (the newer timer, not itself), nulls the field and carries on with the ProgressText work. That means a stale tick kills the live timer and runs the follow-up logic twice. So in HandleVisible I stop and dispose any existing _Timer before creating the new one.

In the tick handler I stop and dispose the sender rather than _Timer, and only continue if the sender is still the current _Timer. A timer that was replaced returns early without touching the field. Elapsed runs on a thread-pool thread, so a tick can already be in flight when Stop is called. That is why the sender check is needed as well as the cleanup in HandleVisible. A test should show the page twice in quick succession and assert that the post-pause logic runs once and _Timer ends up null.